When an import file has a missing or malformed 情報A作成日時 value, the row passes the validation check and the import then crashes while parsing the date. Bad creation dates should be caught during the check and reported with the row number, like the other fields are, so users get a readable message instead of a failed import.

The per-row check validates many fields through CheckUtils, including CheckDateTime on 情報A修正日時, but it never looks at 情報A作成日時. Later, when building the record, the code calls DateTime.Parse on r.情報A作成日時 directly. The existing comment says so: because 作成日時 is not validated, a bad value throws during import. An empty string would also make DateTime.Parse throw. CheckDateTime may well let an empty value through, since other date fields are probably optional. So I need a separate check for emptiness.

I'll call CheckDateTime on 情報A作成日時 right before the 修正日時 check. I'll also add an explicit test for "" that appends a row-numbered message saying the field cannot be blank, in the same format as the other messages in resultMessage. 作成者 stays unvalidated. The comment near the assignment should be updated to say the check now guarantees a non-empty date. 修正日時 is also parsed with DateTime.Parse, and whether it can be empty still needs a look.

Tests should cover three cases. An empty 作成日時 should produce the blank-field message. A non-date value should produce CheckDateTime's error. A valid value should import without error.